The "Go to Store" button on the level-complete screen does nothing when tapped, so a player who finishes a level can't reach the store from there. Tapping it should open the store (with a click sound), and the store's back control should return to the main menu.

In classGun, the level-complete screen draws the "Go to Store" button with GUI.Button at the centre of the screen, scaled by uiScaleFactor. The if-block for it is empty, so a tap registers and nothing happens. The same empty handler appears in two places, probably two variants of the completion screen, and both need the fix. I'll have each handler play the click clip at the gun's position and start the InitializeStore coroutine. That mirrors what I expect the other store entry points do, so the store sets itself up the same way whatever the path into it. This is better than flipping storeOn directly, which would skip that setup.

The test plays Level1, waits 60, and then checks that completeOn is true and levelPassed is false, with btnGoToStore drawn. It then taps the button's area and checks that storeOn is set and btnUnlockGuns is drawn. It also checks that ButtonBuy's local x is 0, which shows the store was really initialized and not only made visible. Last, it taps the back area and expects mainMenuOn and firstMenuOn, with btnPlay drawn.